In the electrode info dialog, the adjusted NC remark is held in a local named `str`. This happens in three places: when the dialog loads, when changes are applied, and when the spark gap offset toggle changes. On apply, that same value is also saved into `Processing_Remarks`, and the name gives no hint of that. The work is a readability cleanup. Give the variable a name that says what it holds, and keep behaviour exactly the same. The field text and the saved processing remark must stay identical. The nearby electrode code is being cleaned up in the same way.

In each of the three places, the code reads the current `WideValue` from `stringNCRemark` and passes it through `CreateElectrodeBaseData.AppendSparkGapOffsetNCRemark` together with `config` and an offset flag. It then writes the result back into the field. On load the flag comes from `infoData.Attribute.Gap_Offset_Body`. On apply and in the toggle handler it is read from `toggleIsGapOffset`. On apply the same local is also assigned to `infoData.Attribute.Processing_Remarks`, so what is saved matches what is shown. Calling it `str` hides that it is the NC remark after the offset rule has run. Someone reading the apply block could easily lose track of the fact that the saved processing remark and the displayed field are one value.

I'm renaming it `ncRemark` in all three spots. This is a local rename only: the call, its arguments, and the writes to the field and to `Processing_Remarks` stay exactly as they are. I considered dropping the local and writing the call's result straight into both targets. On apply that would mean calling the helper twice, or reading the field back after setting it. Either way the "shown equals saved" guarantee becomes less obvious, so a single well-named local is better. The names of the other locals in those blocks, such as `isGapOffset`, already make sense and don't need touching. This matches how other electrode files are being tidied, for example `specParts`, `longSide` and `shortSide`.

Each rename is inside its own block, so I need to check there is no clash with an existing `ncRemark` in those scopes. The toggle handler sits inside an if/else chain, and a sibling branch might declare the same name. C# would reject a clash at compile time in any case. No new test is strictly needed for a pure rename. An existing or new test could still pin down two things: after apply, `Processing_Remarks` equals the field's `WideValue`, and toggling the offset rewrites the remark the same way it did before.